The melee slot bar code uses placeholder local names that hide what the values mean. In the setup method a `flag` bool decides whether the bar expands, and the layout and animation methods use `num` for x positions. Readers have to trace each use to understand the logic, and the comments end up explaining what the names should already say. I want these locals renamed so their purpose is obvious, with no change at all to how the slots initialise, lay out or animate. This matches the naming cleanup being done in other UI and combat code.

The setup method walks `meleeSlotList`, looks up each slot's `SlotData` and calls `InitSlotUI`. That call returns true when the slot is the selected one. A local `flag` latches true the first time that happens. After the loop, the method returns early unless `flag` is set and `_voxelAccess.AllowBuildThisIsland()` holds. Otherwise it starts the `Deploying` animation. The animation method takes `halfWidth` from the first slot. It picks an anchor list, which is a single `0f` entry when collapsing or when there is only one slot. Then for each slot it kills running tweens and slides the slot to its anchor with `DOLocalMoveX` over 0.25 seconds. If the index is beyond the list, it falls back to `anchors[0]`. The anchor helper divides the container width by `countPoint` and places anchors from the container's left edge.

Nothing here is broken, but the names get in the way. `flag` really means "some slot in this list is selected". In the animation method, `num` holds an x coordinate in both of its roles: first as the lone collapse anchor, then as each slot's target. In the anchor helper, `num` is the container's left edge, `-width * 0.5`. The comments already say these things in prose. Names like `anySlotSelected`, `anchorX` and `left` let the code say them directly. The same kind of renaming is being applied to similar locals elsewhere in the project.

I'm keeping this to renames only. I could also split the animation method's `num` into two variables, since it is declared outside the loop and reused. But both of its uses are x anchors, so one name, `anchorX`, describes both honestly. Keeping the declaration where it is means no scope or closure behaviour can shift. The tween callbacks are lambdas, and I'd rather not move variables around them in a cleanup. I'm also leaving the `(TweenCallback)` casts and the redundant `&& !flag` guard alone. Changing those would mix refactoring with semantics, and the guard only keeps a bool from being reassigned to the same value.

Edge cases stay as they are. A single slot or a collapse still stacks everything at x = 0. Indexes past the anchor list still fall back to the first anchor. With no selected slot, the setup still returns before animating. The anchor math is the same expression with a different name for its first term. For the case the comment describes, that is still a 75 px step with anchors at -150 + i·75 + halfWidth. The renamed locals are method-scoped, so nothing outside this file should need to change. I'll still search for any reflection or string-based references, which would be unusual for locals.

For verification, the code must compile, and expand and collapse must look identical in game. A useful test pins the anchor helper's output for a known container width and slot count, so any accidental change to the left-edge term shows up. A second test checks that the setup triggers `Deploying` only when at least one slot is selected and building is allowed on the island.